When the basic-check result changes on the management-report document, the app can freeze: the UI blocks while waiting for the further-check tab's page, and hangs for good if that page never appears. The UI should stay responsive while that page is being built.

The handler GrundlegendePruefung_ResultChanged posts its work through Dispatcher.BeginInvoke. The posted action spins on the UI thread, calling GetPageOfTabItem(FurtherCheckTab) and doing Thread.Sleep(250) between tries. The page it waits for has to be built by that same UI thread, so sleeping there keeps the thread from building it. If the page never loads, the loop never ends and the app hangs.

I keep the wait, but stop blocking. The action tries the lookup once. If it gets no WeiterePruefungLageberichtPage, it calls the handler again with the same sender and e and returns. That probably queues a fresh BeginInvoke, so the dispatcher can do other work between attempts. The same blocking loop exists in Unregelmaessigkeiten, Berichtskritik (two handlers), GoingConcern and Konzern NahestehendePersonen, so I change those the same way.

Retries still have no limit. I also need to check which priority the repost uses compared with the work that builds the tab content, so a higher-priority repost cannot starve it. A test should show that the follow-up clearing runs once the page exists, and that the UI thread is never put to sleep while waiting.